On the basic tab of the application settings dialog, the label next to the application font button (the one saying "způsobí restart aplikace") has a misspelled field name, lbbFontAplikace. Every other label in the form uses the lbl prefix. The control's Name property carries the same typo. This makes the designer code harder to search and read, and it breaks the naming convention the rest of the form follows. The label should be named consistently with its siblings. Its text, position, size and tab order must stay exactly as they are.

The settings form declares a LabelControl field called lbbFontAplikace. It constructs it in InitializeComponent and sets its Location to (131, 52), Size to (113, 13), TabIndex to 6 and Text to "způsobí restart aplikace". It then adds it to tabPageZakladni.Controls next to lblVzhledAplikace, btnVzhledAplikace and btnFontAplikace. The neighbouring label is lblVzhledAplikace, so "lbb" is clearly a typo for the "lbl" prefix. The designer also writes the typo into the Name string and into the section comment that heads the property block.

I rename the field to lblFontAplikace everywhere the designer uses it: the field declaration, the constructor call, the comment header, the five property assignments including Name = "lblFontAplikace", and the Controls.Add call. I could rename only the C# field and leave the Name string alone, but the designer keeps those two in step. Leaving them different would confuse anyone looking at the control at runtime or in the designer. All the property values stay the same, so the layout and behaviour of the tab do not change.

The risk is any other reference to lbbFontAplikace outside this designer section. It could be in the form's code-behind partial, or in a .resx file if the form is localizable. I still need to search the project for the old name. A missed reference would fail to compile. A stale resource key would fail silently, so that check matters more. I am doing similar tidying elsewhere at the same time. In the skins form, the FormClosing handler is still named frmStart_FormClosing and becomes FrmSkins_FormClosing, along with its region and comment. In FrmChyba, InicializaceFormualre becomes InicializaceFormulare. Each of these is a pure rename with its call sites updated, and each fixes the same kind of naming slip.

There is no behaviour to test beyond the build succeeding. A quick manual check is to open the settings dialog and confirm the label still shows its text at the same place on the basic tab. If there are UI tests that look controls up by Name, they would need "lblFontAplikace" now. It is worth grepping the test code for the old string.